When the tool is launched with a task file on the command line (as a scheduled task would), the main form skips loading the scanner list but never actually runs the task or exits. The task should run without a window, and the program should close when it finishes, even if it fails. Administrators also have no way in the UI to look at the results of past task runs. The main toolbar should offer a way to open them.

Right now the main form's constructor loads and shows the scanner list only in the normal interactive case. In the command-line task case it does nothing, so the task is probably never processed and the program does not end on its own. I want to hook Application.Idle to a handler that detaches itself first, so it fires only once, then calls new TaskProcessMain().TaskProcess() and calls Application.Exit in a finally block. I am not calling TaskProcess straight from the constructor because the message loop has not started yet at that point. Application.Exit before Application.Run probably would not stop the loop that starts afterwards, and the task code may depend on a running loop. The finally block makes sure a task that throws still ends the process instead of leaving it running with no window.

For viewing results, I'll add a text-only toolbar button through the designer, labelled from Resources.Task_result, so that string needs a resource entry. Its click handler opens Form_TaskLogsViewer modally inside RunCommand, the same way the other commands run. While I'm here, the password key string is defined separately in several places. I'll make Form_RegistTask's constant internal and point this form's copy and CRYPT_KEY in the task processor at it, so they cannot drift apart. Tests should check that a command-line run executes the task exactly once and exits, including when it throws, and that the button opens the viewer.